The public constants holding the SpreadsheetML relationship-type URIs and part content types are named inconsistently. Examples are Contenttypesheetmain, ContenttypequeryTable and RelpivotCacheDefinition, where some words are capitalised and others are not. That makes them hard to read and hard to find with autocomplete, and it breaks the PascalCase convention used elsewhere in C#. The private copies of these values in another class have the same problem. Rename them all to consistent casing. Every string value must stay exactly as it is, because Excel only recognises parts whose relationship and content-type URIs match the schema.

The engine's constants class exposes public const strings of two kinds. The first group is relationship-type URIs: officeDocument, worksheet, connections, calcChain, table, queryTable, pivotCacheDefinition, pivotCacheRecords, pivotTable and sharedStrings. The second group is content types: the application/xml placeholder plus one per SpreadsheetML part kind. The values are right. The names are a mess. They look like a prefix glued onto the schema's own camelCase fragment, so casing changes from one name to the next: Relworksheet next to RelpivotCacheDefinition, and Contenttypecalcchain next to ContenttypequeryTable. No rule tells a reader where the capitals go, so each use means checking the declaration.

I'm going to treat this as a rename only and use ordinary PascalCase throughout. That gives RelOfficeDocument, RelWorksheet, RelCalcChain, RelPivotCacheRecords, ContentTypeAppXml, ContentTypeSheetMain, ContentTypeQueryTable, ContentTypePivotCacheDefinition and so on. Each word of the URI fragment gets a capital, including calcChain, which currently comes out as "calcchain" in both families. I'll leave every value string alone, byte for byte. The doc comments already warn that these must match the schema URIs exactly, and changing even the case of a URI would mean Excel no longer recognises the part. The comments themselves can stay as they are.

Another option would be to wrap these in enums or grouped static classes, such as Rel.Worksheet and ContentType.Worksheet. That would touch every call site in a bigger way and change the public shape more than the naming problem needs. Because these are public members, any outside consumer also breaks on the rename. A flat, consistently cased rename keeps that cost as small as it can be.

Since the members are public, the rename only compiles once every reference is updated. The package-building code that writes parts and relationships uses them for workbook.xml, the worksheets, tables and query tables, and probably further down for pivot caches, connections and shared strings. Each call site has to change to the new names. Another class keeps its own private copies of the relationship and content-type strings: relofficeDocument, relstyles, relstyle, contenttypesheetmain and others. I'll rename those to camelCase in the same way, for example relOfficeDocument and relStyles, so the two sets read alike. That class has entries with no engine counterpart, such as relstyles and relstyle, which both point at the styles URI, and contenttypestyles. They are renamed in place and left otherwise alone. I still need to check whether anything outside the solution references the old public names.

On edge cases, C# constant names are case-sensitive, so a reference I miss fails at compile time rather than silently resolving to something else. The compiler is my main guard. The one real risk is accidentally editing a value while retyping a line, because nothing flags that until Excel refuses to open the file.

A test should pin down the values, not the names. It should assert that each public constant still equals its expected URI or MIME string, for example that RelOfficeDocument ends in relationships/officeDocument and ContentTypeCalcChain ends in calcChain+xml. A round-trip test that builds a small workbook and checks the package relationship type and part content types would catch any mismatch end to end.